In Pago Simple (FrmLiquidacionSimple), the amount proposed after a search adds up only the supplier's positive debts and ignores credit notes, so it overstates what is owed. The screen also lets a payment order be confirmed when the payments entered don't add up to the amount selected, which writes an entry that doesn't balance. The proposal should reflect the real net debt, credit notes included. Confirming with payments that differ from the selection should be refused with a clear message and write nothing.

Today btnBuscar_Click fills txtMonto by summing v_ImporteAcreedor over lstLibroDiarioDisp, filtered to values greater than zero. A credit note's negative amount is therefore dropped, and the proposal ends up higher than the net debt. The fix is to sum every available line with no filter. btnConfirmar_Click goes straight to the "¿Confirma el pago?" question and then CrearOrdenPagoSeleccion, without comparing the payments to the selection.

Before that question I plan to total vImporteModificado over lstLibroDiarioSel and importe over OrdenPago.lst_PagoProv. If the two totals differ, I show "Los pagos (x) deben sumar el importe seleccionado (y)." with both figures formatted N2, then exit. I put the check ahead of the confirmation prompt so the user isn't asked to confirm something that will be rejected. I compare for exact equality rather than "at least", because any excess or shortfall would unbalance the entry that gets written.

The test should run against the demo supplier 991 and check that the proposed amount is 1650, which includes the credit note. Then it sets 150, selects, and adds a single payment of 100 through DlgPagoProveedor. On confirm, it should assert that exactly one message appears with the expected text. The figures in that text go through ToString("N2"), so the assertion doesn't depend on culture. The test must also assert that the count of orden_pago rows is unchanged. Any modal that is not the payment dialog gets its text captured and is closed by a timer. If the confirmation prompt ever showed up, that would be recorded as an unexpected second message.